Looking up treasure by partner throws a NullReferenceException when any treasure has no exclusive partner. Equipping or changing treasure also crashes when the player doesn't own the given treasure. Both cases should quietly yield no treasure instead of failing, so these screens stay usable.

The partner lookup in TreasureService runs FirstOrDefault over treasureDatas and reads x.exclusivePartner.id for each entry until one matches. The data probably contains treasures with no exclusive partner, and any such entry ahead of the match throws. The fix is to check exclusivePartner for null inside the predicate. That way those entries are skipped rather than matched, and the method still returns null when nothing fits. Further down, GetMyTreasure(treasureSId_) can return null, and obtainedTreasure.treasureId is then read without a check. I'll give treasureData null in that case instead of calling GetTreasureData.

The rest of that method, starting with the loop over partners, still has to be checked to see how it behaves when treasureData is null. I'm not changing that here. Tests should cover three cases: a partner lookup where a partner-less treasure comes before the matching one, a lookup with no match that returns null, and a call with a treasure SId the player doesn't own that no longer throws at that point.